The parameter of SystemInfo.Read is named `str`. That name tells callers and readers nothing, and it shows up in IntelliSense and in named-argument calls. It should get a clearer name that says the argument is the text holding the XML-like property tags, without changing how Read behaves.

Read takes the input as `str`. It loops over properties and builds a pattern of the form `<Name>(?<value>.*)</Name>` for each one. It runs Regex.Match against the input, and when a match succeeds it trims the value group. Per the doc comment, it returns false if any single property fails to parse but keeps processing the rest. `str` is a type-ish name that describes the argument poorly. I'll rename it to `text`, which reads naturally next to the doc comment and the Regex.Match call.

The rename is purely cosmetic inside the method. The only use of the parameter is the Regex.Match call, so it changes there too and nothing else in the body is touched. Positional callers are unaffected. Any caller passing it as a named argument (`str:`) would break, so I still need to search the project for that; probably there are none. No behavioral test is needed, though existing tests of Read should keep passing as-is.